When text arrives over the socket in several chunks, any multi-byte UTF-8 character that falls across a chunk boundary comes out garbled as replacement characters. Each character has to be decoded correctly wherever the chunk boundaries fall, so that non-ASCII content reaches the accumulated string intact.

Right now the receive callback turns each chunk into a string on its own with Encoding.UTF8.GetString(state.buffer, 0, bytesRead) and appends it to state.sb. That call has no memory of earlier chunks. If a character's lead bytes sit at the end of one read and its continuation bytes at the start of the next, both halves are decoded as invalid, and we get replacement characters in place of the real one. The fix is to make decoding stateful for each connection, so I'm adding a Decoder from Encoding.UTF8.GetDecoder() to the state object. A Decoder holds any trailing partial sequence and finishes it on the next GetChars call. To decode into, I add a char array sized with GetMaxCharCount(BufferSize).

Decoding all bytes together at the end isn't an option, because the code looks at newContent for each chunk to check the special boundary string. That check keeps working on the decoded text. One edge case: a chunk that ends in the middle of a character gives slightly fewer chars, and the pending bytes show up with the next chunk. A test should send a multi-byte character split across two reads and check that the result equals the original string.